This strategy-handling code no longer builds. Several methods it calls by named argument (the page-data request, the portfolio-close call, the minor-time-range lookup and the date-range request) now take parameters under different names, so the old argument labels don't resolve. The compete flow also needs different screens. Once the current info card closes, the user should see the compete portfolio-creation info card instead of a hand-assembled compete-feature card. The other branch should show the compete purchase-strategy popup instead of the generic pre-use feature card. The outcome should be a clean build with those two screens in place.

Right now the file calls several collaborators with C# named arguments. `RequestPageDataForPage` gets `card:`, `dictTimePeriods:`, `pageIndex:`, `onSuccess:` and `onFailure:`. The date-range request takes `onSuccess:` and `onFailure:`. `GetMinorTimeRangeForDate` gets `cardDate:` and `latestEnvironmentDate:`. `CompeteManager.ClosePortfolio` gets `portfolioId:`, `p_endDate:` and `listener:`. These signatures have moved to the `p_`-prefixed convention, and other call sites are following: `InstructionsPopup.Show` now takes `p_openOptions` and `p_callbackFinish`. The old labels no longer match, so this file fails to compile even where the values passed are correct.

For each call I have two choices: relabel the arguments or drop the labels. For `RequestPageDataForPage` and the date-range request I keep the labels and rename them to `p_card`, `p_dictTimePeriods`, `p_page`, `p_callbackSuccess` and `p_callbackFailure`. Those calls pass lambdas and several values of similar shape, so the labels help whoever reads the success and failure paths. For `GetMinorTimeRangeForDate` and `ClosePortfolio` I switch to positional arguments. Order is the only thing that has to match there, which is less fragile if the names drift again. The catch is that I have to check the positional order against the current signatures. A date-and-date pair like `cardDate` and the period `endDate` would still compile if the two were swapped.

The second part is behavioural. In the handler that runs after the current info card closes, the code currently builds an `InfoCardTypeHelpers.CompeteFeatureData` from `__competeFeature.Value` and 0. It serialises that to Base64 and opens a `COMPETE_FEATURE_INFO` card with explicit arguments. I replace all of that with `_frontView.OpenCompetePortfolioCreationInfoCard(p_strategyType)`, so the front view owns how that card is put together. The other branch currently calls `OpenPreGenericUseFeatureInfoCard(p_strategyType)`. It should call `ShowCompetePurchaseStrategyPopup(p_strategyType, __competeFeature.Value)` instead, because that popup needs to know which compete feature is being bought. I still need to confirm that both front-view methods exist with those parameter types and open what the flow expects.

Some ordering details matter. In both branches the handler unsubscribes itself from `onFinishedCloseInfoCard` before opening anything, and I keep that ordering so the new screen can't re-trigger the handler. The first branch is followed by a check of `GetCurrentInfoCardType()` against `NONE`. That check assumes something gets opened or closed synchronously, so I should confirm that the new portfolio-creation card still opens as an info card and not as some other overlay. The comment on the second branch says no open-card check is made because the handler relies on `CloseInfoCard` raising the event. A popup rather than an info card may change when that event fires, so it needs a look.

Other call sites are being updated for their own renames. `CompeteManager.GetPagination` now receives a callback that applies page data before the success path runs. `createSubPortfolio` gains a fourth argument. `EnablePeriodSliderBarInputs` is now called positionally. Anything else in the project that calls the renamed methods with the old labels will also break, so I should search the solution for the old parameter names.

Tests should pin down the following. The page request still passes the main card's page index and the front view's time-period dictionary, and the success and failure callbacks still reach `_isDownloadingDataForDate` and `_onFinishDownloadDataForDate` as before. `ClosePortfolio` receives the portfolio ID and the main card's date in the correct positions. After the info card closes, each compete branch opens exactly the intended screen with the right strategy type and, for the purchase popup, the right feature value.